The test fixtures carry identifiers that look like they were taken from a real vendor's machines and tooling: a "PC"-suffixed catalog naming, a real-looking PCI subvendor ID, a model attribute, BIOS version strings and an enclosure serial number. The fixtures should use neutral, clearly fictional values, so the tests describe the Obviria product on their own terms. The tests should also set the application data root through the settings store, the same way the other settings are set, and not by assigning the configuration property directly. Test behaviour must stay the same.

The shared test base sets up a fake machine inventory. It has a SystemId of 0A7B, a Model attribute, and a Graphics device with SubVendorId 1028. Packages are published to "CatalogPC.cab" under PdkCatalogUri. The application data root is set by writing to ServiceCfg.ApplicationData.RootPath right after SettingsStore.Load. I want neutral fixture data. So the catalog file becomes "Catalog.cab", the subvendor becomes AB12, and the Model attribute on the inventory goes away. The root path then goes through SettingsStore.Set("ApplicationData", "RootPath", ...), which matches how the catalog URIs are already configured in that setup.

Every rename has a matching partner somewhere, and those have to move with it. Each test that publishes "CatalogPC.cab" or "CatalogPC.xml" needs the new name. The index test has to change in three places: the expected default PdkCatalogUri, the index file name, and the index entry FileName. Otherwise IsCatalogRegistrySettingCustom and the index lookup will disagree with whatever the product now treats as the default. The library manifest's ReleaseDriverInfo device has to match the new AB12 subvendor, or the graphics match silently disappears. I still need to check that the product's default catalog and index names really are the new ones; that is probably handled elsewhere in this same change. The manifest keeps its Model 'Obviria 7420', so I should look at whether dropping Model from the inventory changes that matching. I should also confirm that RootPath is read back from the settings store.

The WMI tests get the same RootPath treatment, plus neutral BIOS version and serial strings, with their assertions updated to match. The tests should still prove what they prove now: the same updates are offered, and the custom-catalog detection and SystemId lookup still work.